The operator argument allocation code still uses the old AcfVariableKind member names for operator inputs and outputs. The enum has been renamed across the control layer, so these names no longer match and the code will not build. It needs to use the current input and output kind names, with unchanged behavior.

Right now, when an operator argument is allocated, the code takes the data type from the operator definition's first variable of kind InputParameter for an input. For an output it uses the first variable of kind RegularOutput, then passes the same kind on to GetAllocatedParameter. The AcfVariableKind members are being renamed across the control code to the IEC-style names: InputParameter becomes VarInput, OutputParameter becomes VarOutput, ExternalVariable becomes VarExternal, InOutParameter becomes VarInOut. So these references have to follow.

The one real decision is what RegularOutput maps to. The other code treats VarOutput as the output-parameter kind, and the comment here speaks of "the first regular output", so I map it to VarOutput too. The input and output branches then stay symmetric. That assumes VarOutput still means the same thing RegularOutput did, so this code path is worth a look. A test should check that an operator argument still gets the first input's or first output's data type, gets a null type when there is no such parameter, and gets the matching kind.